The generated game scene is missing several wirings, so some parts of the game misbehave. Pinching or scrolling the map does nothing, and animations never adjust their speed to the map's zoom. Card glows do not tint anything. The magnified-card Left and Right buttons are showing before any card is magnified. A board building's card does not reliably come up face up when the building is clicked, and it should magnify again each time it has gone back. The scene should match the real game so these behaviours can be exercised and trusted.

Right now the scene builder creates the Board with a TransformMap and nothing else that defines a view onto it. TransformMap no longer measures zoom by its own scale. It now compares its map camera's view size with the size it had at Awake. With no camera assigned, GetViewSize returns 1 both times, so GetMapZoomPercent is always 1. PinchZoomMap zooms a camera, but the scene has none, so a pinch has nothing to act on and the animation speed never follows. I'll create a "Map Camera" GameObject carrying both Camera and PinchZoomMap. I'll make it orthographic with an orthographicSize of 3 and assign it to the board's m_MapCamera before TransformMap wakes. I could instead scale the Board transform directly, but the zoom is now defined through the camera, so wiring the camera is the consistent choice. The new test pins this down. After "pinch 150", it expects orthographicSize 1.5 and m_AnimationSpeedScale 2 on the animation manager. That 2 is exactly 3 divided by 1.5, so the test checks both the camera and the zoom ratio.

The glow prefab has an Image and a GlowColorAdjust, but the adjuster's m_GlowImageList is never filled. It probably has nothing to recolour. I'll point the list at the prefab's own Image, because that Image is the glow.

MagnifyManager gets its LeftButton and RightButton through SceneKit.Button. Those start out active, so both are visible before anything is magnified. The magnified card's neighbours are what should show them. After building the buttons, I'll find each one under the magnify object and deactivate it. The new inspect test begins by asserting that neither button is shown. That test would catch a regression here.

For buildings, the locator currently gets only a card drag type of Selectable. I'll also set its m_HiddenStatus to ELocatorHiddenStatus.VISIBLE so the building's card sits face up at the building. I'll update the summary comment to say so. This goes together with MagnifyManager's return path. When the returning card lands back on a building at no locator, that code now deactivates it, so the board shows it only while it is magnified. The edge case is a building placed at another locator, such as a Builder's Hall slot or the owned buildings. Its parent has an AnimationLocator, so its card stays active, and it keeps that locator's drag type as before. The test clicks Blackstaff Tower twice. Each time it expects "Card: Blackstaff Tower" to be magnified and then cleared after UnmagnifyButton. This proves the second magnify works once the card is back and hidden.

Some related wiring lives elsewhere in the builder: the tray's ActiveWorker locator switches to ECardDragType.Always. The test for dropping on a taken building and then onto a free one relies on that. None of these touches the order of the manager setup around the board. Building the camera just before the Board is enough, because TransformMap reads the camera in Awake, and I assume SceneKit.Set lands before that runs. That assumption still needs a look at how the scene is activated.